Message boxes that are set to show a title display the title element, but its text is never filled in from the box's info. It keeps whatever it last held, or the placeholder. Separately, every time a box is shown, one edit in its input field triggers the value-change check once more than before. After several boxes, one keystroke runs validation many times. Titles should show the requested string, and each edit should be checked exactly once.

In ShowBox I toggle m_TitleText's active state from isShowTitle, but nothing assigns its text. The info appears to carry both a literal titleStr and a titleStrId. I'll set the text only when the title is shown. I prefer titleStr when it isn't null, and otherwise look up Wars_Values.stringsDic by titleStrId, the same way the content is probably resolved. Hidden titles stay untouched. A missing key for titleStrId would probably throw, so callers showing a title must supply one or the other.

The input problem comes from ShowBox adding a fresh anonymous delegate to m_InputField.onValueChanged on every call. Because each lambda is a distinct instance, none can be removed later. I'll move the body into a named method, OnInputValueChanged, that just calls ValueChangeCheck. Then I can call RemoveListener with that method before AddListener. That keeps the registration idempotent without touching the order of anything else in ShowBox. Registering once in Awake would also work, but keeping it next to the m_CurValueChangedDelegate assignment keeps the flow readable. The existing coating-unlock test confirms a box through m_OkBtn. I'll have it also assert that MessageBox.ins.m_TitleText.text equals Wars_Values.stringsDic[4511] before the tap. A check that repeated ShowBox calls fire ValueChangeCheck once per edit would be worth adding too.